The feedback service class names its HttpClient `r` in all three request methods: posting feedback, querying feedback services by location, and fetching the current app version. A one-letter name tells a reader nothing, and it reads oddly next to descriptive names like `oauthToken`, `response` and `baseUri`. Related code in the location plugin and the view model has the same problem with parameter names such as `p0`, `androidLocation` and `feedbackService`. These methods should read clearly, with no change to behaviour, so that later work on request handling is easier to review.

In each of `PostFeedbackAsync`'s body, `GetFeedbackServiceAsync` and `GetCurrentAppVersionAsync`, a `using` block creates an `HttpClient` bound to `r`. In the first two methods that variable has its `BaseAddress` set from `_settings.SynoTixUri`, gets a bearer-style `Authorization` header when `GetOauthToken` returns a token, and then issues a `PostAsync` or `GetAsync`, while in the version method it only issues the `GetAsync`. The name carries no meaning, and `r` is easy to misread as "response" or "result", especially since a `response` variable sits right beside it. Nothing is broken. This is purely about readability.

I am renaming `r` to `client` in all three methods and changing nothing else. The null-token path stays as it is: no request is sent, and the returned object has neither reply set. The invariant-culture formatting of lat, lon and accuracy stays, as does the leading-slash path and the escaped query built from the tuple list. I am not restructuring anything else here. For example, I am not sharing one `HttpClient` across calls instead of creating one per `using` block, even though the repeated construction suggests it. That would change lifetime and header behaviour, and it deserves its own change. The rename is local to each method, so there is no clash with other identifiers. I just need to catch every use inside each block, including the `GetAsync(baseUri.Uri)` call in the version method.

Alongside this I am tidying parameter names elsewhere. `IFeedbackLocationReceiver.OnLocationChanged` and its implementation take `locationResult` instead of `androidLocation`. The callback override `OnLocationResult` uses `result` instead of `p0`, and it still caches `LastLocation` before notifying the owner. The view model's `OnFeedbackServiceDefinition` takes `message` instead of `feedbackService`, which matches its type `FeedbackServiceDefinitionMessage`. These are parameter renames only, so callers are unaffected. In C#, though, named-argument call sites would break, and I should search for any of those.

No new behaviour needs testing. Existing tests should pass unchanged. If coverage is thin, a useful test would pin down that a null token yields a `PostFeedbackResponse` with neither reply set and sends no request. Another would check that the services query formats coordinates with a dot under a comma-decimal culture. Both guard the behaviour this rename must not disturb.